When the day's zip of a channel already exists, archiving skips writing to it but still deletes that day's recordings. A rerun after a partial archive, or a later run the same day, loses those files. Every archived recording should end up in the zip exactly once.

Right now the code opens the day's zip in Create mode only when no file exists at zipPath. If the zip is already there, because an earlier run stopped partway or because more recordings for that date showed up later, the whole block is skipped. The deletion of the day's files afterwards still runs, so those recordings are deleted without being archived. To fix it, I open the zip with ZipArchiveMode.Update instead, which creates the file if it is missing and opens an existing one otherwise, and I drop the File.Exists guard.

There is an edge case: a file that a partial run already added would be added a second time. Before each CreateEntryFromFile, in both the lossless path and the compressed path, I delete any entry with the same name, so the newer copy replaces the old one. A test should archive once, then add a new file for the same day, archive again, and check that the zip holds each name exactly once.